In the routine that draws a vertical marker line at a candlestick index, the local variables have opaque names (`tdata`, `ist`), so the code is hard to follow. Readers have to work out that one holds the candle's data and the other holds the line being drawn. Please give them clear names. The drawing, the label and the stored lines should behave exactly as they do now.

`DrawLineByCandlestickIndex` fetches a `KNCandlestickData` for the index into `tdata`. It builds a `KnLineData` called `ist` that runs vertically from the top to the bottom of `rect`, at the candle's high x offset by `rect.X`. It draws the line, then draws the candle distance from `cdData[0].candlestickIndex` 15 pixels above the bottom end. If `useIndex <= 14`, it stores the line in `fLine[useIndex]`, and it always increments `useIndex`. `ist` in particular says nothing about its purpose, and the comments are doing the explaining that the names should.

I'll rename `tdata` to `candle` and `ist` to `line`. Both are locals, so the change stays inside this one method. Nothing else needs touching, though I should check there is no field or parameter named `line` or `candle` in the class that the new locals would shadow. I'm keeping the structure as is, including the `ref` call and the field-by-field setup of `KnLineData`. Restructuring would risk changing behaviour in a change meant only to improve readability. The drawing calls, the `-15` label offset, the `<= 14` bound and the increment stay the same. An existing drawing check, or a build plus a visual comparison, should confirm the output is identical.